When the incident board loads and the service-user fetch by homes fails, for example offline or on a server error, the exception escapes and the screen fails to load. It should log the failure and carry on with whatever residents are already stored locally, so the board still works offline.

Right now the view model builds a comma-separated string of home ids and awaits IncidentBoardService.Instance.GetServiceUsersByHomes(homes). If the list is non-empty, it pushes it into IncidentManagementLocalService via LoadServiceUsersToLocal. Nothing guards that await. A network failure or a bad response therefore throws out of the whole loading routine. The comment that follows says the screen always reads residents from the local store so it can work offline, but a fetch that throws never lets it get that far.

I'll wrap the remote fetch and the local load together in a try/catch. The catch logs the exception through LoggingManager.Error and does not rethrow, so execution falls through to the local read. I could check connectivity before calling, but that misses server-side errors and timeouts, and catching covers both. The catch is scoped to this block only, so other failures in the method still surface as before. A test should make GetServiceUsersByHomes throw and confirm that the error is logged and residents still come from the local store.